The cone attack picks its soldier victims from the wrong side. A defensive unit's cone currently damages defending soldiers, which are its own allies, and an attacking unit's cone damages attacking soldiers. The cone should damage only enemies: buildings and soldiers of the opposing side. The tracked-object categories that pets and projectiles query also use many overlapping names, and they should read consistently by side and kind.

In `DamageCone`, the building query uses `AttackingFromSpellOrAltAttack` when `IsDefensive` and `DefendingFromSpellOrAltAttack` otherwise. That is the correct opposing side. The soldier query is the other way round: it uses `DefendingSoldierFromSpellOrAltAttack` when defensive and `AttackingSoldierFromSpellOrAltAttack` when attacking, so the soldier sweep lands on the caster's own team. The real cause is that the categories have loose, per-feature names, and this file's inverted ternary is easy to miss. Other files show the same problem, with `Invaders`, `DefenderTroops`, `Unit`, `Enemy`, `Soldiers` and `Buildings` all in use. So instead of just swapping the two arms, I am moving every query to one vocabulary: `AttackingBuilding`, `DefendingBuilding`, `AttackingSoldier`, `DefendingSoldier`, plus the `...SoldierOrBuilding` combinations. With those names, "defensive hits Attacking*" can be checked at a glance. The other pets, projectiles and effects that call `GetAll` need the same treatment. Each one has to be read for which side it means, because shields target allies while damage and curses target enemies.

The rest of `DamageCone` keeps its logic. The primary building is still appended even when it lies outside `AttackAltRange`, and the primary soldier is appended only when `target.IsAlive`. A test should pin this down: a defensive caster's cone hits attacking soldiers and buildings and leaves defending soldiers untouched, and an attacking caster's cone does the reverse. The test should also cover the out-of-range primary building still being hit and a dead primary soldier being skipped.